The variable helpers in VariableUtils can only be called as plain static methods with the target string or import definition passed in first. That makes placeholder substitution in report names and paths wordy at call sites. Callers should be able to invoke these helpers directly on the string or on the imported variable they act on.

VariableUtils is an ordinary public class that holds only static helpers. ReplaceUserRelatedVariableNamesWithValues takes the string and a User, returning it unchanged when the user is null. ReplaceIxroRaVariablesInPath substitutes only variables that have a resolved value. GetVariable builds a Variable from a ReportImportVariable and an ISession. C# allows extension methods only in a non-generic static class, so the class itself must become static, and the first parameter of each of the three methods gets the this modifier. Behaviour inside the methods stays as it is, including the null-user and null-value cases.

Marking the class static means any code that instantiates VariableUtils or inherits from it will stop compiling. That needs a search. Existing calls written as VariableUtils.Method(x, ...) keep working, so they can be converted gradually. The related edits elsewhere that qualify Model.ReportFragment, System.Action and System.IO.File suggest name clashes appear once Utils is imported more widely. Those may need handling in other files too. A test should confirm that both call forms return identical results, and that a null user leaves user tokens in place.